Signing and verifying data from the script byte buffer with the app's client certificate fails on runtimes where the default RSA implementation isn't the crypto service provider. Scripts need to sign a buffer and then verify that signature with the matching public key.

Both key-loading paths, the private key read from PEM as an AsymmetricCipherKeyPair and the public key read as RsaKeyParameters, obtain their RSA object by casting RSA.Create() to RSACryptoServiceProvider. RSA.Create() returns whatever implementation the platform picks, and on many runtimes that is not RSACryptoServiceProvider. The cast then throws before ImportParameters ever runs, so both signing and verification fail.

I could switch the variables to the abstract RSA type. However, the code that follows probably relies on RSACryptoServiceProvider-specific members, and that would need a wider review. Constructing RSACryptoServiceProvider directly is the smallest fix, and it makes the type match the cast exactly. Both paths need the same fix. The existing byte-buffer test should grow to cover this. It should build a processor with a real context, load "R30", sign with certificate 1, and verify the signature against key 2. It should also check that verification fails once the buffer holds "R31".